The fee code compares FeeStandard.MeasureType against the bare literal 6 to mean "metered", and uses other raw integers in similar places. These magic numbers are hard to read and easy to get wrong. The checks should state the named meaning they stand for, with identical behaviour.

GetMeasureTypeSelectItemId picks an item from MeasureTypeList. For any measure type other than 6 it matches on InternalId alone. For 6 it also needs the item's Tag, cast to RecordType, to have an Id equal to feeStandard.RecordTypeId. The 6 means the meter-based measure, but nothing in the code says so. The same literal appears in the meter fee-standard dropdown query and in the periodic receivable generation, which is why these spots have to change together.

I replace the literal with (int)CalcMeasure.Meter and keep the predicate's structure and the && / || grouping exactly as they are. This only works if CalcMeasure.Meter is 6, which I still need to confirm in the enum. I am not touching the case where Tag is not a RecordType; it stays as it is. A test should pin that a metered standard resolves to the item whose RecordType matches RecordTypeId, and that a non-metered standard resolves by InternalId alone.